The Corax download measurement has no test for instruments with IQ20 FPGA revision below 5. Those instruments use an older EEPROM layout, and the download path for that layout does not appear to complete cleanly. It should finish with exit code 0 and print correct mixer bias, prelevel and gain-adjust calibration arrays for revision 4 hardware, as it already does for revision 5.

The measurement picks a layout by FPGA revision. Per the test comment, revision 4 reads 292 words of the block and revision 5 reads its first 279. In the older-layout branch, serial number, VBLO (54, 43 words) and prelevel (98, 43 words) are taken from the EEPROM array, but day, month and year are never filled. Those lists stay empty, which probably breaks whatever reads them later. I will fill them from word 1 there. Separately, the development logging for "Eeprom Gain Adjust 3" and "Gain Adjust 5" loops to mEepromVBLOArray.Count but indexes mEepromGain3Array and mEepromGain5Array. If those arrays are shorter than VBLO, the loop throws; if longer, the log is cut short. Each loop should use its own array's Count. That is simpler than forcing the arrays to equal lengths, which the layouts do not promise.

The test runs the existing 521-CoraxDownloadMeas.json scenario with the latch "MID: IQ20_FPGA_REV" set to 4. It asserts exit code 0 and the printed arrays: IQ 20 mixer bias 1, prelevel 3, gain adjust 1 with the CW gains 3000 to 4500, and gain adjusts 2 and 3. The values show the older offsets: prelevel one word later and gain 2 two words later. Gain adjust 3 printing the same values as gain adjust 2 is worth pinning, but I still need to check in the older-layout code whether that is intended or a second bug.